When the path-find manager fills in its agent prefab entries, it casts a value that is already a GameObject to GameObject. The cast does nothing and makes the code harder to read. This is part of a broader cleanup, and behaviour should stay exactly the same.

In PathFindManager, each agent prefab slot is set from path_object.transform.FindChild(PREFAB_PATHAGENT_PATH).gameObject. The result is wrapped in an explicit (GameObject) cast with extra parentheses. The .gameObject property already returns a GameObject, so the cast is redundant. It only adds noise, and it can mislead a reader into thinking a downcast is happening. The same assignment appears twice: once in the first loop over ships, and once in a nested loop further down. Both need the same edit so the two stay consistent.

I will just drop the cast in both places rather than restructure the lookup into a helper. The goal is tidiness, not a change in logic. The result is identical: if FindChild returns null, a NullReferenceException still occurs at .gameObject, exactly as before. Because nothing changes at runtime, no new test is needed. Compiling cleanly and seeing the agent prefabs show up as before is enough.